The file in the SolbeTec.Resources namespace has grown a pile of using directives it no longer needs, mostly canvas gadget namespaces and SolbeTec.Core.Math. This clutter makes its real dependencies on the sequence canvas unclear. Please trim the file to the imports it actually uses.

This file sits in SolbeTec.Resources but imports SolbeTec.Core.Math and several canvas sub-namespaces: GMGadgets, Callbacks, GMGadgets.Nodes and GMGadgets.Nodes.Tracks. Together these suggest the resource layer reaches deep into canvas node types. As far as I can tell nothing in the file uses them. It still needs SolbeTec.GUI.Gadgets.Sequences.Canvas and SolbeTec.Sequences, plus the aliases Event, IO and MathHelper. The MathHelper alias points at SolbeTec.Core.Utils, so math helpers don't need Core.Math. I'll drop only the unused lines and keep every alias as it is. The sequence canvas and related files are being tidied the same way at the same time.

The risk is an extension method or an unqualified type that only resolves through one of these namespaces. Anything like that needs a look before I remove it. A plain build is the real check: the project must compile with no new errors or ambiguity warnings. There is no behaviour change for a test to pin down.